Fetching pending temporary transactions by transaction identifier never returns data, even when the server call succeeds. Failures are also swallowed silently in two methods of this accessor. Successful responses should yield the decompressed result, and exceptions should be logged with a null result.

In the method that calls GetTxnTempPendingByTransactionIdentifier, the result is only decompressed when sr.Response equals ServerResponses.Unsuccessful and CompressedResult is non-null. That is inverted. A real success never enters the decode branch, so the caller gets nothing back. A failure that happens to carry a payload would be fed to the BinaryFormatter. The condition should test for Successful. I keep the null check on CompressedResult so an empty success still skips deserialization.

The catch blocks in this method and in the earlier one are empty. Any exception, whether from the web call or from deserialization, disappears without a trace. I write ex.ToString() to Debug output and return null explicitly. That makes the failure path match what callers probably already expect from a non-successful response. It is lighter than rethrowing, which could break callers that don't expect exceptions. I still need to check that the finally blocks do nothing that conflicts with returning from inside the catch.

A test should pin down three cases. A Successful response with data is decoded. An Unsuccessful response yields null. A corrupt payload returns null instead of throwing.